The buyer dossier workspace detail lets the user switch between a dossier's requests and labels each one by its reference. The request model has no reference today, so the switcher has nothing to show. The model should carry each request's reference.

The model's constructor creates its value nodes and adds each to the tree: State, UniqueIdentifier and RequestType, among others. The properties cover the request's name, state, identifier and type, but nothing holds its reference. The workspace detail's request switch names requests by their reference, and the adapter that fills the request list writes both UniqueIdentifier and Reference. So the model needs a Reference property as a plain StringValueNode. It must be made and registered through AddChildNode in the constructor, like its siblings, so it belongs to the tree and is bound and carried with the rest of the model. Reusing the name node instead would mislabel the switch, and the name already has its own meaning.

I will add a short comment saying what the reference is for. A request with no reference should simply leave the node empty. It should not fail, and the adapter probably passes a null straight through. Callers that build the list still need a look to confirm they set the value. A test should pin down three things: a freshly made model has a non-null Reference node, that node is among its children, and transforming a data contract copies both its reference and its unique identifier into the model.